Toast templates let one more action or input through than the intended limit of five. Buttons plus context menu items, and dropdowns plus text boxes, can each reach six. Every template should stop accepting items once a shared group holds five.

The generic action-center template overrides CanAddAction to sum Buttons and ContextMenu, and CanAddInput sums Dropdowns and TextBoxes. Both compare the sum with <= 5, so an add is still accepted when the sum is exactly 5. That is an off-by-one: each group tops out at six. The comments even describe this as letting a sixth item in. The base CanAddAction (Buttons only, <= 5) and the dialog template's override (Buttons plus Keys) have the same bound, so the fix belongs in all of them. Leaving any one unchanged would keep the limits inconsistent.

I change each check to a strict < 5 and rewrite the comments to state a cap of five. Any other template that overrides these checks probably needs a look too. The tests should fill each shared group to exactly five, mixing item kinds, then assert that every further add of any kind returns false and that the model totals are 5, not 6.